Importing rules, templates or IFC category measurement configurations reads JSON with type names enabled, so the "$type" in a file someone hands us can name any type that can be loaded, and the program will create it. Files from outside should only produce the types that MAMBA itself writes: its own classes, plus ordinary collections, arrays and basic values built from them. Files exported by the program must keep importing exactly as they do today.

Each import path here builds its own JsonSerializerSettings with TypeNameHandling.Auto, PreserveReferencesHandling.All and ReferenceLoopHandling.Serialize. That covers the rules import that then sets IteracionesTotales from reglasImportadas.Count, the read inside a try/catch, the templates import that checks plantillasImportadas for a null Versión, and the ConfiguraciónParaMediciónDeCategoríasIfc import. None of them sets a SerializationBinder, so Json.NET resolves whatever "$type" says through the default binder and instantiates it.

Turning TypeNameHandling off is not an option, because the model depends on polymorphic "$type" entries, for example items declared as IObjetoDeOrdenDeIteración. So I keep the format and add a shared binder, Ayudantes.VinculadorDeTiposDeMamba.Instancia, to every read settings object. The same binder also goes into the document loader, the clipboard paste and the other readers. It resolves the type normally and then allows only a few kinds of type: arrays whose element type is allowed, closed generics whose definition and every argument are allowed, anything from assemblies whose name starts with "MAMBA", generic definitions from System.Collections namespaces, and object, string and core-library value types. Anything else throws JsonSerializationException. Where a read already sits in a catch, that exception probably lands in the existing failure handling, but I still need to check what each caller shows the user.

Tests should pin down two things. First, a previously exported rules file, template file and IFC configuration file still round-trip. Second, a file whose "$type" names a framework type outside those rules, including a closed generic such as List<Uri>, is rejected.